Saving GST registrations is unreliable. After a successful insert, the queued records remain, so the next save sends them again and creates duplicates. When an unexpected exception occurs, the error message is shown, but the save loop may start another attempt rather than stopping. A save should send each queued record only once, and a general failure should end with a single message.

InsertGST_GstRegistration serializes this.lstEPC with Util.SerializeEntityPChild and passes the bytes to clsGST_GstRegistration.InsertGST_GstRegistration. Nothing ever clears lstEPC, so every call resends everything queued since the object was built. The doc comment even says so. The fix is to clear the list only when the returned Status is true. Clearing it unconditionally or in a finally block would drop records after a failed or socket-errored attempt, and the caller probably expects to retry those. The doc comment should describe the new behaviour. The general catch (Exception) shows the message and then does continue. Because it never sets this.result, whether the loop repeats depends on whatever value result holds from an earlier dialog, such as a Retry. Setting this.result to DialogResult.No before the continue makes that path end the loop, presumably because the loop condition checks result. I'm assuming that from the comment; it still needs a look.

A second method further down has the same catch-and-continue shape, so it gets the same assignment. A test should confirm three things: a successful insert empties lstEPC, a failed insert leaves it intact, and a thrown generic exception produces exactly one message with no further iteration, even when result previously held Retry.